The accounts list has a discrepancy column that is meant to show the bank balance less the balance of the account's cash flows. Nothing currently pins down that meaning or its sign. A regression that flips the subtraction, or that stops counting the account's cash flows, could reach users unnoticed, and they would then misread how far the bank and the books disagree. I want an automated check that builds an account with one known cash flow and no bank balance, and confirms the column reports the expected signed difference for the transaction date.

The accounts' calculated fields come from `Models.Setup.Account2CashCalcFieldConfig`. It exposes `DiscrepancyForTransactionDate`, which can be cast to a `CalculatedColumnConfig<Account2Cash, long, Account2CashCalcFieldData>`. Like the other calculated columns, it probably works in two steps. `PreFillAction` takes the rows, whose first cell is the account id, and loads balances into a shared `Account2CashCalcFieldData`. `Calculate` then reads that data to give each row's value. The column is supposed to be bank balance minus cash balance, but no test states that. Since the column is a plain signed number, a reversed subtraction would still look reasonable on screen.

I plan to test the column itself, not a helper formula, because users see the column's output. The test drives the real `PreFillAction` and `Calculate` against persisted data, with no controller or grid involved. That keeps it close to what the list shows without the cost of rendering a page.

Setup runs in its own scope with functional-right checks disabled and no current user, so saving master data is not blocked. I need a currency, a bank and branch, a company, and an `Account` with an `Account2Cash` extender. The account and extender are saved together through the `AccountBaseCompany` repository's `Update` with an `EntityWithExtenders`, and I keep `acc2Cash.Id` as the row id. A flow code also needs its subcategory and category. Codes get a suffix taken from `DateTime.Now.Ticks`, so repeated runs against the same database do not collide on unique codes. EUR may already exist, so I fetch it first and create it only when it is missing.

There is one cash flow: a receipt of 100 with `IsDebit = false`, on the same transaction and value date. No bank statement is recorded, so the bank balance should be zero. If the receipt adds 100 to the cash balance, the discrepancy is 0 − 100, and the test asserts exactly -100m. That pins both the sign convention of the subtraction and the fact that the account's cash flows are counted. The calculation runs in a fresh scope so it reads persisted state and nothing cached from setup. Only this test changes; I expect no production code to need touching.